This measurement screen no longer builds after the shared helpers are reorganised. It still reaches the 3D drawing helper through an outer `_3DGeometric` qualifier, and the current patient through `MainWindows.WorkSpace`. Those paths no longer match how the rest of the Measure code refers to these types. The screen should compile against the current layout and behave exactly as it does today. The red, green, blue and khaki axis cylinders must look the same, and the exported CSV file must keep the same default name with the patient code, window title and frame range.

Two spots in this file hard-code fully qualified paths. The axis drawing calls `_3DGeometric._3D_geometric.Cylinder` seven times. These calls draw the red axis from `center` to `E`, the thick green pair through `E` along ±`vecCN`, the blue axis to `H` with its thin extension out to `2 * vecAH`, and the khaki pair through `H`. The CSV export then builds `sfd.FileName` from `MainWindows.WorkSpace.myPatient.Code`. Other Measure files already refer to `_3D_geometric` and `WorkSpace` unqualified, for example `WorkSpace.state_view2` and `_3D_geometric.Caluculate_SagittalPlaneAngle`. So the outer qualifiers are probably stale under the reorganised layout, and that is why this file stops compiling.

I'll shorten the references to `_3D_geometric.Cylinder` and `WorkSpace.myPatient.Code` so they match the sibling files. I won't add aliases or wrapper properties to keep the old paths alive, because one consistent way of naming these types across the Measure code is easier to maintain. Every argument stays exactly the same: colours, endpoints, radii 0.05, 0.1 and 0.01, the segment count 10 and alpha 255. The filename pieces stay in the same order too: the "SHUJUTSU-Csv-" prefix, the patient code, `windowsTitle`, `startFrame` and `endFrame`, then ".csv".

I still need to check this file's using directives. The unqualified names only resolve if the namespace that now holds `_3D_geometric` and `WorkSpace` is imported or encloses `DRABEVEL.Measure`. The related files also move other names: `SpheresList.Joints` becomes `SpheresList.JointType`, the `SpheresList.Plane.Sagittal` argument is passed as the literal 2, and the folder settings move to `HpgSettings.HpgDocFolder`. Any remaining uses of those names in this file probably need the same treatment. A test should check that the default CSV filename for a given patient code, title and frame range is character-for-character unchanged, and that the seven cylinders are still drawn with the same parameters.